The stream drawing code picks colours by comparing the stream's phase against bare numbers 1, 2 and 3. Readers have to remember that 1 means vapour, 2 liquid and 3 mixed. The same numbers are also written by the two places that parse phase from input text. Nothing ties the readers to the writers, so a changed code would silently give wrong colours. Please make every phase check in the stream rendering use the named vapour, liquid and mixed values the parsers use. Every colour a user sees must stay exactly the same.

In this file, m_phase is an int, and several rendering paths branch on it. The first writer picks #b13667, #3667b1 or #36b136 for vapour, liquid or mixed. The stroke path picks #880000, #000088 or #008800. A named-colour helper returns "Red" or "Blue" for the first two phases, after an earlier early return of "Black". The gradient brush writer picks a dark start stop and a light end stop for each phase. Every one of these compares against literal 1, 2 or 3. The parsers set m_phase from "VAPOR"/"LIQUID"/"MIXED" text and from the vapour fraction, and they are being moved to (int)ScanState.PhaseType.VAPOR, LIQUID and MIXED. So the readers here should compare against the same named values. Then writer and reader share one definition.

I'm keeping m_phase as an int and casting the enum members at each comparison. I'm not retyping the field to the enum. A comment elsewhere says 4 is used for input-only streams. Other code assigns and reads m_phase as a plain integer, so changing its type would reach well beyond this file. The cast keeps storage and every outside caller untouched, and still removes the magic numbers from the colour logic.

The change only preserves behaviour if PhaseType's VAPOR, LIQUID and MIXED map to exactly 1, 2 and 3. I still need to check the enum's declared values; if they are implicit and start at 0, every colour would shift by one. Phase 4 and any other value should keep falling through to whatever branch follows the checks. The comment before the stroke colours speaks of phases 1 through 4, but only three phases are compared there. I'm leaving that logic alone and only replacing the literals. The other rendering file with the Red/Blue/Green and Orange checks gets the same treatment, so no bare phase literals remain in the readers.

A test should build one stream for each phase, 1, 2 and 3, plus one with another value such as 4. It should then confirm each output is unchanged. That covers the first colour, the stroke colour, the Red/Blue name, and the gradient stop pairs (for vapour, #880000 then #FF8888). A small assertion that the three enum members equal 1, 2 and 3 would catch any later renumbering.